The version dialog and the settings code that reads the stand's firmware version call the version reader with bare numbers: 1 for CPU1, 17 and 18 for the two FPGAs, 49 for the SDK. A reader cannot tell what these numbers mean without checking a comment. The dialog also holds every reading in a variable named after the H8 CPU, even when it holds an FPGA or SDK string, and clears it to null before each read for no reason. I want the device being read to be clear at each call, with the dialog's output unchanged.

The dialog builds its text from a series of `Wrapper.SystemSetting.Instance.ReadVersion(body, device)` calls. The first argument picks the body: 1 for most stands, 2 for Ni-U, 6 for Ergo, 7 for Intensilight and 8 for the joystick. The second picks what on that body is read, and it is passed as a literal: 1, 17, 18 or 49. Only the comment above the Ni-U branch says that these mean CPU, FPGA and SDK, and it does not say which FPGA is 17 and which is 18. The same literal `ReadVersion(1, 1)` appears twice in another file, where the settings code reads the stand version next to the Z-stage state.

There is already a device-code vocabulary, `Common.Const.DeviceCode`, with CPU1, FPGA1, FPGA2 and SDK. I want every call to name its device through that and cast it to int, because `ReadVersion` takes an int. I am not changing the signature of `ReadVersion` to take the enum. That would touch the wrapper and anything else that calls it, and this job is only about readability. Before relying on the enum I still need to confirm that its members really are 1, 17, 18 and 49. If any member differs, the cast quietly sends a different code to the hardware, and that matters more than any naming gain.

I am leaving the first argument as a literal. There is no matching body enum in the code I would be touching, and inventing one is a separate decision. The comment still explains the 1/2 split for Ni-U. I will reword its second half so that it refers to the DeviceCode members instead of listing numbers. Otherwise the comment and the code could drift apart.

The local `strTempVerH8` becomes `version`, since it carries FPGA and SDK strings too. The `strTempVerH8 = null;` line before each read goes. Every one of those is followed straight away by an assignment from `ReadVersion`, so it has no effect. I keep the initial `string version = null;` declaration as it is. Each `Length != 0` check and each string being built stays the same. That includes the "    FPGA1:V" prefix, the space stripping that applies only to the SDK string, and the Ni-E versus Ci choice of SDK label. The `.Length` checks still assume `ReadVersion` never returns null. I am not changing that assumption here.

In the other file, both `ReadVersion(1, 1)` calls become `ReadVersion(1, (int)Const.DeviceCode.CPU1)`. That file probably already imports the namespace that holds `Const`, since it can use the shorter name. I should still grep the rest of the project for any remaining `ReadVersion(` calls with numeric second arguments, so the cleanup is complete.

A test should fix the exact arguments sent to the reader for each microscope type. Those are (1,1) for CPU, (1,17) and (1,18) for FPGA on Ni-E only, and (1,49) for SDK. For Ni-U they are (2,1), (2,17) and (2,49). Ergo and the joystick use (6,1) and (8,1) on Ni-E, and Intensilight uses (7,1) except on Ci-E and Ci-L plus. The test should also compare the built `label1` and `lblSDK` text against fixed readings, including an empty reading that drops its heading line. That way any mismatch between the enum values and the old numbers shows up at once.